The hot-folder monitoring switch and the watcher disagree. When monitoring is off and I change the hot folder, the app starts watching the new folder anyway and probably creates it on disk, while the switch still reads "Not Monitoring Hot Folder". The switch should show whether the watcher really runs. A new folder should only be watched if monitoring is on. Arriving photos should update the screen safely even though the watcher reports them from a background thread. With a single photo look, accepting a photo should not leave the next preview skipped.

Right now the view model never sets IsWatchingFiles from StartWatching or StopWatching. The toggle binds to that property OneWayToSource, so the flag only holds what the switch last pushed into it. The hot-folder change handler then forces the flag: it sets IsWatchingFiles to false, stops, starts and sets it to true, whatever the user had chosen. That is why monitoring comes back after a folder edit while the switch stays off.

I want the view model to own the flag. StartWatching sets IsWatchingFiles to true once the service is running, and StopWatching sets it to false. The toggle binds OneWay from the flag. Its handler has to ignore any change where IsChecked already equals IsWatchingFiles, because that change comes from the view model and is not a user request. The page's startup no longer needs to set the toggle silently before calling StartWatching. SetCheckedSilently should use SetCurrentValue so the binding survives. The folder handler returns early when not watching; otherwise it stops and starts. If the restart throws, StartWatching's catch probably leaves the flag false, and the exception is logged, not rethrown.

Because the flag now drives a bound control, the watcher's NewImageArrived and NewImageDiscarded handlers must run on the UI thread. Each one re-posts itself through OnUi when IsUiThread is false. Separately, after an accept, _suppressNextLookPreviewLoad is cleared. With only one look the index does not change, so the skip is probably never used up and would swallow a later preview. Tests should pin down several things: Cancel in the switch-off dialog keeps watching and Yes stops it. Setting HotFolderPath while off neither watches nor creates the folder. Typing in the settings box does not move the watcher, and leaving the box moves it once.